The endless-mode rider control script is hard to read. Several names say nothing about what they hold: a boolean called `hover` actually tracks whether the idle stamina bar shows its green texture, a method called `reset1` flips that colour, and the touch position used for button hit tests is called `vec2`. The script also calls `Screen.sleepTimeout` with a bare -1 and needs a comment to explain it, has a redundant cast on a component lookup, and has a comment that points at a hard-coded line number that is no longer right. I want this cleaned up so the next person can follow the touch and stamina logic, with gameplay left exactly as it is.

Right now the script keeps a private `hover` flag that starts true. A method named `reset1` flips it. In the update path, `myTimer` counts down, and when it reaches 1.5 or below `reset1` runs and the timer resets to 2. After that, `hover == true` decides whether `script.staminaBar` loads the "staminabr-Green_BG" texture. So `hover` has nothing to do with hovering. It records which colour the stamina bar is blinking. The comment above the method already says it drives the stamina texture animation on idle, so the names are the only misleading part.

I'm renaming the field to `staminaGreen` and the method to `toggleStaminaColor`. Both are private, and the call site sits in the same class, so the rename stays inside this file. I'll check for any `Invoke` or `SendMessage` that names `reset1` as a string, because a rename would break that silently. The call I know of is direct, but a string reference elsewhere still needs a look. I'm not tidying the if/else toggle into a negation. Keeping the body as it is makes it clear that only names change.

In the touch handling, each touch becomes a `Vector2` with y flipped, so it matches GUI Rect coordinates. That vector is then tested against `rightPunchRect`, `staminaRect` and `rightKickRect`. I'm calling it `touchPos`, and all three `Contains` calls need the new name. There is also a comment saying the enlarged punch rect gets shrunk back at "Line 278". That number is wrong against the current file and will drift again with any edit. I'm pointing it at the else branch that resets `rightPunchRect` to the smaller size instead, because that reference survives future edits.

In `Start`, `Screen.sleepTimeout=-1` works only because -1 matches `SleepTimeout.NeverSleep`. Using the named constant does the same thing and lets the comment just say why the screen stays on. The `(endlessmodeGraphics)` cast in front of `GetComponent<endlessmodeGraphics>()` does nothing, because the generic overload already returns that type, so I'm dropping it.

The opponent script for the same mode has the same naming problem. The random pick between kick and punch is called `Random1` in one branch and `random1` in the other, and the second raycast's hit is called `hit2`. I'm renaming those to `attackChoice` and `hit` at the same time so the two files read the same way. The `hit` rename is safe because it is declared in its own else-if block.

Nothing here should change behaviour, so the checks are about behaviour staying the same. The idle stamina bar should still switch textures on the same timer rhythm and start green. A touch inside the right punch, stamina and kick areas should still fire the same actions, including the tutorial gating on `tilt`. The punch rect should still grow while held and shrink back afterwards. The screen should still stay awake during a race with no touches. Compiling the project will catch any reference I miss in the rename, except string-based invocations, which is why I'm checking those by hand.